The network manager always reads and writes its interfaces file at a fixed path under /boot, and it always runs network up/down tasks on the host. When the server runs somewhere other than the controller, for example on a development machine or a test host, this is wrong. It looks for the config in a place that may not exist, and it can take interfaces up or down on a machine it does not own. The config location needs to be configurable, so it can follow the flash volume. The host also needs a way to opt out of managing interfaces at all.

Today both the reader and the writer of the network configuration hard-code "/boot/Assemble/Network/config" into a local variable and then check File.Exists on it. DoNetworkTask is static and unconditionally starts a process to run the given task on the interface. So the file location is baked into two places. Every config change that sets refreshNetwork probably ends up bouncing the interface, whatever machine the code runs on.

I will give the manager a public ConfigFile field that defaults to the existing path. Callers that set nothing keep today's behaviour. Both methods will use it in place of the literal. I will also add a ManageInterfaces flag, defaulting to true. DoNetworkTask checks it first and, when it is false, logs a debug line and returns without launching anything. To read an instance field, DoNetworkTask has to stop being static. Its callers inside the class probably call it from instance methods, but I should confirm that none of them is static. I prefer per-instance fields over passing the path into each method. The framework can then build one manager from FlashMfc.VolumeName and a settings value, and hand it to the server and the client.

The framework start-up needs to set both fields, and the settings need a ManageNetworkInterfaces entry. A test should check two things. First, a custom ConfigFile is the file actually read and written. Second, with ManageInterfaces false, a config change that would normally refresh the network starts no process, while the config file is still written.